Some of the tests that put the player at the motel for the night assume fixed times. One sleeps exactly twice and expects the clock to read 20:00. Another sends the night car out to Redland through the map UI by hand. These tests break whenever the starting hour shifts. The wanted outcome is tests that reach eight in the evening, and the road, from whatever hour play begins.

Right now the sky test drives the first car to the motel and clicks HomeUI/Sleep twice, running 6 s after each click. It then asserts the clock is 20 to one decimal place. That only holds if each sleep lands where it did when the test was written. The street-lamp test, after running 1800 s, goes out by calling UI Show Map and Go Redland directly rather than through the shared ToTheRoad helper. I'll make both rely on helpers. For the sky test, the sleeping loop in TowTests, SleepUntilEvening, sleeps while the clock is between 8 and 15. It can run before the motel trigger, so the trigger itself then puts the player in bed at evening.

After the trigger I'll run 0.1 s and assert the clock is in the range 20 to 20.2, not an exact value, since a little game time passes. The vignette check at 0.45 stays. The lamp test should simply use ToTheRoad. The tow and race tests that slept twice need the same helper. A test should pin down that the evening is reached regardless of the hour the profile starts at.